The 25 PictureBox click handlers in the 5x5 matrix code generator form each pass the clicked control to RefreshCode. Every one of them first wraps the sender in RuntimeHelpers.GetObjectValue, and most also write this.RefreshCode. PictureBox1_Click is the exception and already omits this.. The wrapping adds nothing for a reference-type sender, and it hides what the handlers actually do. The noise makes this repetitive block harder to read and review. I want all 25 handlers to read the same plain way, with no change in what clicking a cell does.

Right now each click handler, from PictureBox1_Click through PictureBox25_Click, forwards the event's sender to RefreshCode. It first passes the sender through RuntimeHelpers.GetObjectValue. PictureBox1_Click calls RefreshCode with no qualifier. The other twenty-four prefix the call with this. So the block is inconsistent on top of being noisy. The behaviour I need to keep is simple: clicking any picture box calls RefreshCode with that picture box as the argument.

RuntimeHelpers.GetObjectValue returns a boxed copy when given a boxed value type. For anything else it returns the same reference unchanged. The sender in a WinForms click event is the control itself, here a PictureBox, which is a reference type. So the call is effectively an identity function on this path. Dropping it cannot change which object RefreshCode receives. The this. qualifier is just as redundant, since nothing in these handlers shadows RefreshCode.

An alternative the code itself suggests is to merge the 25 near-identical handlers into one shared handler and rewire every PictureBox's Click event to it. That would cut far more lines. It would also mean editing the designer-generated event hookups in another part of the partial class, and those wirings still need a look before anyone touches them. I'm keeping this change narrow: same handlers, same names, same wiring, only the body of each call simplified. Consolidating handlers can be a separate, deliberate step.

Edge cases are few. If some handler is ever invoked manually with a null sender, GetObjectValue(null) returns null, so passing sender directly behaves the same. Overload resolution could matter if RefreshCode had several overloads. Both before and after, the argument's static type is object, so the same overload is chosen. After the edit, the RuntimeHelpers type may no longer be used anywhere in the file. If so, its using directive for System.Runtime.CompilerServices becomes dead, and I should check whether anything else in the file still needs it before deciding whether to remove it. Form1_Load and the rest of the file are outside this change, so I leave them as they are.

Nothing else has to change. RefreshCode keeps its signature, the handlers keep their names so the designer wiring still binds, and no caller outside these handlers is affected.

For testing, the useful check is behavioural. Simulating a click on any of the 25 picture boxes should call RefreshCode with exactly that PictureBox instance. The generated code output should match what it produced before for the same sequence of toggled cells. A quick manual pass clicking a few corner and centre cells, confirming the displayed code updates as before, covers it. An automated test could also invoke a couple of handlers directly with a known PictureBox and assert on the resulting output.